The InitPage setup in the UI has hard-to-read local variable names like `array`, `array2`, `uILabel` and `uILabel2`, and the comments refer to them. The locals should get names that say what they hold, the caption keys and the contact strings, with the comments kept in step. Behaviour must not change. This makes the page easier to maintain alongside similar cleanups in other UI classes.

InitPage fills two lists of labels. For `m_fixLabels` it looks up each caption with `LanguageManager.Instance.GetText("SetUp", key)` from a four-entry string array and formats it with the loop index. For `m_qqAndTel` it assigns entries from a three-entry string array in order. The names `array` and `array2` say nothing about their contents. The per-iteration `uILabel` and `uILabel2` only differ by a suffix. I'll rename them to `captionKeys`, `contacts` and `label`. Each `label` sits in its own for-loop scope, so reusing the name in both loops compiles.

This is a pure rename. The literal keys, contact strings, loop bounds and the `string.Format` call stay exactly as they are. That includes the existing limit: more than four caption labels or three contact labels would index past the arrays. The comments naming those arrays must be updated to the new names so they still match. There's no behaviour to test beyond the page still showing the same text. A quick check that the labels come out identical is enough.